Bets coming from the server now carry statuses, bet types, team families and tones that the client's enums cannot represent, so those values are lost or mapped wrongly when bets are read. There is also no value for a customer who is on no side of a bet, and no way to say which hit counter on a bet or a bet response is being counted. The enums need to cover the full set of values the server uses, with the numbers of existing values left unchanged so stored and serialized data keeps meaning the same thing.

The shared enums in NorneRix.DataObjects are narrower than the data the bet objects now hold. BetStatus stops at Tied. BetType stops at TrueFalse = 4. The team-family enum, which ends in Two and Many, has no solo, team, group or runner kinds. BetTeamSide has the sides plus Audience = 255 but nothing for "not on a team". The enum of Nice, Firm and Dick has no neutral member. The new Bet, BetResponse, Hits and BetHits classes, and BetEdgeData with its BetStatus and BetTeamSide fields, all depend on these values being representable.

I am giving every new member of the existing enums an explicit number rather than relying on position. That way, reordering or later insertions cannot shift what an existing value means. BetStatus continues at 10, the team family at 4, BetType at 5 after TrueFalse = 4, and the tone enum gets None = 3. For BetTeamSide I choose NotAssigned = -1. It stays clear of the real sides and of Audience = 255, and it reads naturally as "no side" for a customer on no team. That matches GetTeam and GetOpponent in Bet, which return null in the same case.

For hits, I am adding two enums, BetHitType and BetResponseHitType, instead of passing counter names as strings. Each member names a counter: BetHitType maps onto BetHits and BetResponseHitType onto Hits. BetHitType also has Viewed and ResponsePosted, which correspond to Views and Responses that only bets carry. The response enum has neither. I also leave votes out of both, although BetHits carries VotesUp and VotesDown counters. Open now appears in both BetStatus and BetType. They are separate enums, so that is fine, but readers should not mix them up.

The main risk is a numeric clash. I still need to check that Tied's implicit value is below 10, that Many's implicit value is below 4, and that Nice, Firm and Dick really take 0 to 2. Whatever decides how these values serialize, by name or by number, probably needs a look too, along with any switch over BetStatus or BetType that assumes the old members are all there is. Tests should pin the explicit numbers and check that each enum has no duplicate values. They should also round-trip a bet with a new status, type and the NotAssigned side, and check that every hit type corresponds to a counter on Hits or BetHits.